In the connection manager window, pressing Escape while typing a name into the grid's new row should just discard that row, as the .NET grid does. On Mono, the grid instead commits the cancelled row, and the null Name error ends the program.

Today the form has no special handling for Escape on the new row. On Mono's DataGridView, cancelling the new row is followed by the grid adding another item. That commits the half-cancelled row, whose Name is null, and the resulting error brings the whole program down. The form already has a reflected MonoNewRowEditing flag and EndNewRowOfMonoGrid for other new-row paths. I intend to reuse them from a ProcessCmdKey override, where Escape can be caught before the grid acts on it. It fires only when TableConnections contains the focus and the flag is available and set, and it returns True. On .NET, MonoNewRowEditing is probably Nothing, so the normal path runs there. Escape anywhere else still falls through to MyBase.

The test clicks the Name column on NewRowIndex, begins editing, and types "Typed". It then sends a WM_KEYDOWN for Escape through the editing control's PreProcessMessage, which routes it into ProcessCmdKey, and pumps messages. It pins that ConnectionStrings.GetChanges() is Nothing and that the grid still has 4 rows. In other words, nothing is committed and the window stays usable.